When the last open drawing closes, the section view selection panel stays enabled even though there are no views left to list. It should turn disabled once no drawing remains, then enable again when a new drawing is created, so the panel never offers a stale or empty list.

SecViewSelect already handles DocCreated, which probably enables the panel when a drawing appears. Its DocToBeDestroyed handler is empty, though, so closing the final drawing leaves the panel enabled. That handler runs before the document is actually removed. So when the last drawing closes, DocumentManager.Count is still 1 at that point, not 0. I check Count = 1 and set Me.Enabled = False. Closing one of several drawings leaves the panel alone, and DocCreated keeps turning it back on. I don't react in a later event after the close, because this handler is the hook the panel already wires up.

The test goes in SecTests. It opens a drawing, hosts SecViewSelect in a visible PaletteSet, and calls CloseAndDiscard on the active document. It records Enabled right after the close. In a Finally block it creates a new drawing, so the tests that follow still have one, and hides the palette. It asserts the panel was disabled after the close and is enabled again after the new drawing.